The project no longer builds. Several effect classes create their ring outlines by calling the shared line helper with an argument name it does not accept. Across the other kits, the same helper is named with different parameter names and has different defaults. I want everything to compile again, with closed rings still drawn as closed loops and open strokes, such as the star, still drawn open.

In this file, three effects build their circles through the inherited `Line` helper using a named argument `ring: true`: the two outlines around `center`, the plate effect's `ring`, and the orb effect's `ring`. The base helper's flag is probably called `loop`, which is what the sibling kits use (`Line(string name, int points, bool loop ...)`), but I still need to confirm which base class these effects derive from. C# rejects a named argument that does not match a parameter, so these calls break the build. Renaming every base parameter to `ring` would clash with the rest of the codebase, which is settling on `loop`. So I am fixing the call sites to `loop: true`, which keeps the meaning unchanged.

The `star = Line("star", 7)` call passes no flag at all. It compiles only if the base declares a default, and that default has to be `false` so the star stays an open polyline. The other `loop` helpers are being given `loop = false`, but I need to check that this file's base gets the same default. A check should pin down that the project compiles, that the outer, inner and ring renderers have `loop` set to true, and that the star's `loop` is false.